The meeting session list service caches its output under a key made only of the meeting ID and the qualified rate structure. Any later request for the same meeting and rate structure therefore gets back whatever was cached first, even when it asks for a different page, a different member status, a different session date or a different last access date. Mobile users see the wrong sessions as a result. Separately, when a session's track code has no matching application code, building the list fails instead of returning the session. The list should reflect the request's own parameters and should tolerate unknown track codes.

Right now the method works out isMember and QRS and then builds CacheKey as "MeetingID:QRS". It reads HttpContext.Current.Cache with that key and returns any hit straight away. The comment even says so: meeting 1001 with structure "MEMBER" gives "1001:MEMBER", and that entry is served no matter the page, member flag, session date or last access date. The result depends on StartIndex, ItemsPerPage, isMember, SessionDate and LastAccessDate, but none of them are in the key. So the first request to fill the entry decides what everyone else gets until the entry expires.

I'll add each of those values to the key. Dropping the cache or bypassing it for paged requests would also work, but it throws away the benefit for the common repeat case. Putting the inputs into the key keeps the caching and makes it correct. I'll format the dates with the "o" round-trip specifier so the key doesn't depend on culture and keeps full precision. A null nullable date formats as empty, which still gives a distinct, stable key. The downside is more cache entries, one per page and date combination. That should be fine given the existing expiry, but the insert code further down probably deserves a look. I'll also rewrite the comment to describe the new key.

The track description code calls ApplicationDataCache.get_ApplicationCode("MTG", "SESSION_TRACK", code).Description directly, in two places: once when the first track is created and once when another track is appended to an existing session. If the lookup returns null for an unknown or empty code, that call throws a NullReferenceException and the whole list request fails. I'll pull the lookup into a small static helper that returns an empty string when no code is found, and use it in both places so they behave the same. Skipping the track entirely was an option, but keeping the track code with an empty description loses less information.

Tests should check the following. Two requests that differ only in StartIndex, ItemsPerPage, member status, SessionDate or LastAccessDate produce different keys and don't share cached output. Identical requests still hit the cache. A session row with a track code that has no application code produces a track with that code and an empty Descr instead of an exception, both for the first track and for one appended later.